The language test only checks that a chosen language survives a restart by injecting "Vietnamese (Vietnam)" straight into the settings. It never proves that picking Vietnamese from the menu is actually saved and restored on the next start. The test should cover that real round trip, so that a broken save gets caught.

Right now the first block starts the program, checks that German is the current language, then clicks englishToolStripMenuItem_Click and checks the English texts. The second block starts a fresh ProgramDriver with a setup lambda that sets s.language to "Vietnamese (Vietnam)". It then checks the Vietnamese texts and that vietnameseToolStripMenuItem is Checked. Because the lambda puts the language in by hand, nothing checks whether the menu handler saves the choice. A broken save would still pass.

So before the first block closes, I'll call vietnameseToolStripMenuItem_Click. In the second start, instead of setting language, the lambda will call s.Reload() so the value comes from the saved settings file. I'll add a comment explaining the reload. The Vietnamese assertions can stay as they are, since they now check data that went through save and load. I still need to look at whether ProgramDriver.Start's setup runs on Settings1.Default before the form reads the language. I also need to check whether the handler itself saves or only updates memory.